Many source files in the UI projects have collected using directives that nothing in the file refers to any more. They clutter the files, raise compiler and IDE warnings, and leave false dependencies between namespaces that make later moves and refactors harder. The unused imports should be cleared out without changing any behaviour.

This file imports Phx.Components.UI.Controls.Commands and Phx.Components.UI.GksViews.Common.Data. As far as I can tell, no type from either namespace is used here any more. The file now relies on the GksViews layout-panel, helper and view-model namespaces, the BasicControls extensions and the shape data serializer, and those imports stay. The two stale lines are probably left over from earlier edits. I plan to drop them here and do the same cleanup in sibling files: ribbon command namespaces, Shape contracts, VmControls document windows, Prism.Commands and similar.

I am removing lines by hand, one at a time, rather than running a project-wide "remove unnecessary usings". That way I can check each one. Extension methods and XAML-linked types can make an import look unused when it is not, and a using alias or using static line needs a separate look. In one ribbon file, the Independency import is better expressed as a using static. There is no runtime behaviour to test. The real check is that every project still builds cleanly with no new unresolved names, and that warnings about unnecessary usings go down.